The module navigation wrappers, such as the OfficeManagementOfChange, Certificates, Purchasing and Crew navigators and their interfaces, name their payload parameters after the type. They use `dictionary` for dictionary payloads and a camel-cased type name such as `officeManagementOfChangeParameter` or `crewNavParam` for typed start parameters. These names describe the type, not the role, so signatures are long and inconsistent across modules. Give the payload parameter the same role-based name everywhere: `items` for dictionary payloads and `parameter` for typed parameter objects. Interfaces and implementations must match. Navigation behaviour must not change.

Each method in this OfficeManagementOfChange navigator takes an `INavigationContext` plus a payload and forwards to `Navigate`, using `nameof` of the method as the key. The payload names are `dictionary` for the four `Dictionary<string, object>` methods, such as `NavigateCompleteTaskDialog` and `NavigateOfficeManageActionView`. For `OfficeManagementOfChangeNavigationEscalate` the name is `officeManagementOfChangeParameter`. These names repeat information the type already gives, and the pattern is the same in the Certificates, Purchasing and Crew navigators. The files look mechanically uniform, so the naming rule probably sits in whatever produces them. I still need to check that, so the convention holds for every module and not only the ones I edit by hand.

My approach is a pure rename, so the call graph stays the same. Dictionary payloads become `items` and typed parameter objects become `parameter`. Each method body still passes the renamed argument straight to `Navigate` with the same `nameof` key. I could have picked names per module, but that would bring back the inconsistency this task is meant to remove. I rename the interface and the implementation together. C# does not require them to match, but the `<inheritdoc />` docs and IDE hints read better when they do. The `<summary>` text on the interface does not mention parameter names, so it needs no edit.

There is one real edge case: C# named arguments. Any caller that writes `dictionary: ...` or `officeManagementOfChangeParameter: ...` will stop compiling. I need to search the solution for those named-argument uses and update them. Positional callers, which are probably the majority, are unaffected. Reflection over parameter names is another possible risk. The routing key comes from `nameof` on the method, not on the parameter, so routing should not depend on parameter names, but I'll quickly check the `Navigate` base for any reflection. Some payloads are `Dictionary<string, string>` rather than `Dictionary<string, object>`, for example `PurchasingNavigationVesselOwnerPartSearch`. These get `items` too, because the rule is based on the dictionary kind, not its value type.

Behaviour does not change, so tests only need to pin that down. A test should call each renamed method with a mock or spy base and assert that `Navigate` receives the method's name as key along with the same context and payload instance. A reflection test over the navigator interfaces can also assert that every dictionary parameter is named `items` and every typed parameter object is named `parameter`. That keeps the convention from drifting again.